The window now drives all three JXL conversions through one shared routine that accepts any of the library's conversion calls, and it passes the callback type from the TelriVia namespace. The extern declarations for cTdsConvertJobRawToJXL, cTdsConvertRawToJXL and cTdsConvertJobToJXL name their callback parameter by an unqualified name. That probably does not resolve to the same type, so the form cannot treat the three calls as interchangeable. The declarations should take exactly the callback type the form uses, so every conversion path builds and runs.

Right now the three DllImport declarations take a `ConversionCallbackFunction` without a namespace. The form's `ConvertFunction` delegate, which `convertFunction` holds, is declared with `TelriVia.ConversionCallbackFunction`, and the `conversionCallback` field uses that type too. Turning a method group into a delegate needs the parameter types to match exactly, or to differ only by a reference conversion. So if the name in the declarations does not point at TelriVia's type, none of the three externs can be assigned to `ConvertFunction`. I expect that is the cause, but I still need to check what the bare name resolves to in this file.

I will qualify the parameter as `TelriVia.ConversionCallbackFunction` in all three declarations. Adding `using TelriVia;` at the top of the file is the other option. But if a type with the same name is also reachable from CydeVex, the name becomes ambiguous, or it quietly keeps binding to the wrong type. Writing the full name in the signatures avoids both problems and leaves the rest of the file unchanged. The calling convention, the entry points and the other parameters stay as they are. I still need to confirm that TelriVia's delegate carries the cdecl UnmanagedFunctionPointer attribute the native side expects. The doc comment asks callers to keep the delegate referenced during the call, and the form's field already covers that, so the same rule holds for all three calls.

A test should pin down that each of the three externs can be assigned to a delegate whose callback parameter is `TelriVia.ConversionCallbackFunction`. The form tests that press Convert on job and raw files should then exercise the real callback path through the library.